The value read from the "categoratesalia" custom field ends up on properties of the trámite and reserva objects whose names no longer match what the rest of the code uses. Both the trámite and the reserva need to carry this value under the property names the model now expects, so it stays attached to each record.

Right now the code reads the "categoratesalia" custom field of each node with utils.getValueCustomField. It stores the result in objTramite.CategoriaTesalia for a trámite and in reserva.CategoriaTesalia_reserva for a reserva. The model properties are being renamed to CategoriaValraria and CategoriaValraria_reserva, so these two assignments have to move to the new names. Otherwise this file probably won't compile against the renamed classes. The meaning of the name Valraria is unclear to me. I'm just following the model.

I'm keeping the custom field key "categoratesalia" exactly as it is. That key names the field in the logistics data, not our property, so changing it would return an empty value. The other places that read these properties probably still need a look: the database writes through Conexion, the mappings, and the reports. A test should check that a node with a categoratesalia custom field fills CategoriaValraria on the trámite and CategoriaValraria_reserva on the reserva with the same value.